The RskRule property setter in this view model casts the old and new rule objects to NotifyPropertyChanged before wiring up change notifications. The casts are noise, and they fail at runtime if the rule's type ever stops deriving from that base. Subscription should use the rule's own PropertyChanged event directly.

Today the RskRule setter unsubscribes RskRule_PropertyChanged from the old rule and then calls Set. If the new value is non-null, it does a remove-then-add on that value's PropertyChanged. Every one of those accesses goes through an explicit cast to NotifyPropertyChanged. The cast adds nothing if the rule's declared type already exposes PropertyChanged, and it turns a type mismatch into an InvalidCastException instead of a compile error. I'm dropping the casts and using rskRule.PropertyChanged and value.PropertyChanged directly. I still need to confirm that RskRule's declared type actually exposes that event, probably through NotifyPropertyChanged or INotifyPropertyChanged. The same cleanup is going on elsewhere, where the redundant Expression<Func<...>> casts on the Set calls are being removed.

The behaviour should stay identical. The old rule is detached, the null check still guards the new value, and the -= before += still prevents a double subscription when the same rule is assigned again. A test should assign one rule and then a second one, and check that only the second rule's property changes reach the handler. It should also assign the same rule twice and check that the handler fires once per change.